Purchase prices reported to Google Analytics and Facebook come out wrong on devices whose locale uses a comma as the decimal separator. Prices such as "4.99" should be read the same way on every device, so that revenue analytics stay correct.

Both IAP logging paths call float.TryParse on iapData.priceValue with no culture argument. That means the parse follows the device's current culture. In a locale like German or French, "4.99" either fails or gets the dot read as a group separator. The Google Analytics path then logs 0, because it ignores the result by design. The Facebook path either skips the purchase or logs a badly inflated value. The store price string probably always uses a dot, though that is worth confirming. So I want the parse to use the invariant culture with NumberStyles.Float. I won't swap the thread culture globally, because that could have side effects elsewhere.

I'm keeping the existing behaviour otherwise. A price that won't parse still becomes 0 for GA, and Facebook still needs a non-empty currency code and a successful parse. I need the System.Globalization import. A test should run under a comma-decimal culture and check that "4.99" parses to 4.99 on both paths, and that junk input still yields 0 for GA and no Facebook log.